The test helpers cannot get past modal dialogs. When a handler under test opens a message box or a modal form, the test blocks until someone clicks it. Paths such as searching for an exam when none is saved therefore cannot be tested. Tests need a way to answer these dialogs in order with a chosen result, and to check the text of any message box that appeared.

Right now the helpers can start the main form, reach private controls, invoke private handlers through Call (which unwraps TargetInvocationException), and run SQL through Scalar. Nothing deals with a modal dialog, though. When cmdSinavBul_Click shows a message box, Call never returns, because ShowDialog runs its own message loop on the test thread. I can't close the dialog from after the call. The handling has to be set up before the call and run inside that nested loop. A WinForms Timer fits this, since its Tick events are pumped by the modal loop. Each tick looks through Application.OpenForms for a modal, visible form that hasn't been handled yet. It hands that form to the next queued handler and stops once the queue is empty. I keep a set of forms already seen so the same dialog isn't handled twice while it is closing.

Message boxes show up as forms. I read their text from the private msgbox_text field by reflection into a static Messages list, and skip it when the field is absent, as with ordinary forms. A Close(DialogResult) handler covers the usual case of simply dismissing the dialog. A test should clear Messages, answer OK, call cmdSinavBul_Click, and assert that the only message is "Kayıtlı sınav yok."